The HUD slot and panel classes describe themselves only in plain comments, so IDE tooltips and generated docs show nothing for them. Their spacing inside parentheses also differs from the rest of the codebase. Both should follow the project's documentation and formatting conventions, without changing any behaviour.

LabelValueSlot explains itself with a plain line comment, "A row of a list: a label and its value". That text is lost to IntelliSense and to documentation tools. I am turning it into an XML summary with the same wording. SetUp and EditorSetUp also put spaces inside their parentheses, and I am tightening those to the compact style the sibling slots are moving to. None of this changes what SetUp assigns to the label and value texts.

The one change that is not cosmetic is qualifying the EnsureComponent calls in EditorSetUp as this.EnsureComponent. The GameMB panels get the same qualification. That is probably how the helper has to be called now, perhaps as an extension method. Yet ActionSlot, NeedSlot and GoodSlot, which are also MB, still call it unqualified, so I still need to check how the helper resolves for each base class. A check should make sure EditorSetUp still binds "Label" and "Value", and that every slot compiles.